Several nested class declarations carry trailing comments that only repeat what the line already says: "// structure" or "// class". This happens in DialogQueue, DialogRequest, MenuSection, MenuEntry, CommandLine, UserMask, InputHistory and IdentServer2. The comments add nothing and clutter the declarations. They should go, so the file reads cleanly and matches the tidying being done across the project. Behaviour must not change.

The trailing comments on these class headers are labels and say nothing about intent. A "// structure" tag on DialogQueue or MenuEntry does not tell a reader anything that "class" does not. Comments that do carry meaning stay exactly as they are. Examples are the ones on MenuEntry's Indent and SubmenuName fields and on InputHistory's entries and cursor. The region markers stay too, even though some names are stale, such as "ClientQueue structure" or "streamsocket class". Renaming regions is a separate question, and I would rather not mix it into a comment cleanup. The same pass elsewhere drops the SpecialName attributes from plain methods like SetSession, IsAttached, GetSortValue, SetSortValue, GetControl and GetOrder. Those are ordinary methods, so the attribute does not belong there.

Within this file the work is comment-only, so nothing compiles differently. Partial classes such as DialogQueue, MenuSection and IdentServer2 keep their modifiers. Their other parts elsewhere need no matching edit, since a comment is not part of the declaration. No test can observe this. The only check is that the project still builds and the existing tests still pass. It is also worth grepping for any remaining "// structure" or "// class" tags so the cleanup is consistent.